The background scroller never shows the last sprite in its Tiles array. With two tiles, the second one never appears. Every tile an artist assigns to a background row should be able to show up when the row is first filled and as new tiles are picked while it scrolls.

In BackgroundGroupScroller, random tiles are chosen in two places. One is when the initial rows fill _tileHistory, and the other is when a tile id past the history is needed and a fresh sprite is appended. Both call UnityEngine.Random.Range(0, Tiles.Length - 1). The integer overload of Random.Range excludes its max, so the last index can never come up. With a single tile the range is (0, 0), which probably returns 0, so that case only works by accident. The fix is to pass Tiles.Length as the exclusive bound in both places. I don't need an explicit clamp or a special case, because the int overload already keeps the result inside the array. An empty Tiles array would still throw on indexing, as it can today, and that is out of scope here.

For a test, a scenery test can set up a row with two sprites and 30 child SpriteRenderers at unit spacing. It then asserts that at least one child ends up with Tiles[1]. Under the old bound that can never happen. Under the new one, the chance that all 30 children miss it is negligible.